There is no test covering the "history_photos" tutorial step. Winning a match-3 level should schedule it, and it should then play on return to the garden: it opens the Journal and walks the player to the Historical Photos tab. Without a test, a regression in scheduling, in opening the journal, or in clearing the step after the close tap could go unnoticed.

Other FUE steps already have tests in this class, built on StartWith, PlayUntil, Shown and Program.Run taps, but nothing pins down the history photos step. I want an end-to-end test that follows what a player actually does. I start at Match3Level 3 and set the MagicBoxBlock FUEsShopStep.FirstEnable shop flag. My guess is that this is a precondition the scheduler checks, though I still need to confirm which condition the step depends on. Then I call GameController.Instance.CompleteMatch3Level(0, 0), which is how the end of a level hands the win on, and assert right away that IsFUEScheduled("history_photos") is true. That separates "did the win schedule it" from "did it play".

After that I save and restart, so the test models coming back to the garden instead of relying on in-memory state. I play until the step is shown, then check that the "Journal" window is visible. I tap Stage0/Tab and assert that the HistoricalPhotos toggle is on. I tap Stage1/Close and assert that the tutorial is closed and the step is no longer scheduled, so it will not replay on the next launch.